The monkey commander's ability is hard to read because its selection loop uses cryptic local names: startUnit, surUnits, surUnit and sUnit. A reader cannot easily see that the loop finds the unit with the most current HP in the box around the monkey, and that this unit is then cloned. The names should state that purpose. This is part of a wider readability cleanup of the commander scripts, and behaviour must stay exactly the same.

Right now the method calls Physics2D.OverlapBoxAll with a 5 by 5 box centred on the monkey. It filters the hits to live, grounded units that are not buildings, not luggage and not nameKey "UnitName_64". It keeps the one with the highest currentHP in startUnit. Because the comparison is >=, a later unit wins a tie. If a unit is found, the method hands it to SpawnArmyUnitWithoutBonus, plays the effect and calls Die. The name startUnit suggests a starting point rather than a maximum, and sUnit and surUnit look alike, so the loop reads worse than it should. I'll rename them to healthiestUnit, nearbyColliders, nearbyCollider and nearbyUnit. The statue and treasure buildings and Commander_14 get similar treatment with rightmostBuilding, fullBuildingCount and highRowBuildings.

I'm deliberately not restructuring anything. The tie-breaking on >=, the missing faction check and the order of calls stay as they are. The existing comment still notes that enemies and the monkey itself can fall inside the box, and it stays accurate after the rename. This is a rename only, confined to locals inside one method, so no other file references these names. A test would put several eligible units in range, including two with equal HP. It should check that the later equal-HP unit is the one cloned, and that flying, building, luggage and UnitName_64 units are skipped. It should also check that when nothing qualifies, no spawn, effect or death happens.